When a debtor's bank account is added or edited from a card opened with saving turned off, the account is lost unless the caller stores the set itself. This happens even when the debtor already exists in the database, for example from the banks' list or the estate's cash group. The account should be stored whenever the debtor already exists, so the new account is there and can be chosen right away.

Today the OK handler of FormDebtorAccount writes the account into the given row through DebtorAccountHelper.FillDebtorAccountRow. It then calls DeptorAccountBO.Update only when _saveToDatabase is True. Callers that pass False expect the row to be kept in memory, but the only case that really needs that is a new debtor's card. There the debtor has no id yet, and its accounts get the id when the card stores the debtor. Any other caller passing False with a debtor that already exists ends up with an unstored row, even though DebtorBankAccount is still set to the row's id.

I will widen the condition so the set is stored when saving is on or when _debtorId is not Guid.Empty. Changing each caller to pass True would also work, but the form already knows whether a debtor id exists, so handling it here covers every caller at once. The unsaved-debtor path stays in memory as before, and the summary comment needs rewording to match. A test should open the account card through the program's own forms for a debtor that exists, type a number and a new bank, confirm, and then check that the stored account can be found again, for example in the cash and accounts group.